The cube-player controls under Controls.MSOlap80.InteropAdomd, the table-source partial classes and the measure-selection dialog refer to the OLAP wrapper types by short names such as Server.Heirarchy, Server.Dimension, Server.Level, Server.IHierarchy and Member. These names only resolve through imports and the enclosing namespace. They become ambiguous or bind to the wrong type once another Server or Member is reachable, for example ADOMD.NET's own Member. Each reference should name exactly one type, so the code builds reliably and type checks compare against the intended class.

The handlers here declare locals such as vHeirarchy and vDimension with partly qualified names like Server.Heirarchy. They also test ParentNode.Tag.GetType against GetType(Server.Dimension) and GetType(Server.Heirarchy), and then iterate vHeirarchy.Levels as Server.Level. Those names resolve relative to the current namespace, Controls.MSOlap80.InteropAdomd, and whatever is imported. So "Server" can bind to a different namespace from the one intended. That risk is real here because the enclosing namespace itself contains MSOlap80 and InteropAdomd segments that look a lot like the connector's GarroTix.Connectors.MSOlap80.AdomdInterop. In the sibling table-source code the bare Member likewise sits next to Microsoft.AnalysisServices.AdomdClient.Member. The GetType Is comparisons matter most. If the wrong type is named they compile and quietly never match, so a Dimension tag would add no levels instead of failing loudly.

I'll spell every reference out as Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.X. The Global prefix stops the lookup from starting inside the current namespace. I considered a single Imports alias instead, but the same pattern appears in several partial classes and the dialog. Writing the names out makes each site self-contained and matches how the ADOMD.NET Member is already written in CubePlayerResultsTableSource. Behaviour otherwise stays as it is: the exact-type Select Case, the fallback where other Tag types add no levels, and the Heirarchies(0) choice for a Dimension.

The same qualification has to go into CubePlayerTableSource (Server.Level, Member, Solutions.InternalDrillTypeEnum), CubePlayerResultsTableSource and DialogPopupSelectMeasure. Other unqualified uses, such as the bare Levels type in the dialog, still need a look. A test should build a tree node tagged with a connector Dimension and another tagged with a Heirarchy, expand each, and check that the child nodes match that hierarchy's Levels. It should also check that a node with any other Tag type gets none.